Two problems in the order business logic. When the special-price procedure pr_pos_getsepc_2014 returns a result table with no rows, reading the first row throws and the price lookup fails instead of simply leaving the item's price alone. Separately, for every document type the switch that picks the master and detail table names writes the detail table name over the master one. Code that depends on these names then queries the wrong table and never gets a detail table. Empty procedure results should be tolerated, and each document type should resolve both of its tables.

In both places where the code calls pr_pos_getsepc_2014, the guard checks that the DataSet exists, that Tables is non-null and that Tables.Count > 0. Then it reads tgetSpec.Rows[0][5] into model.sale_prc. A procedure that finds no special price for the branch, item and vipno can still return a table with zero rows. That passes every check, and Rows[0] then throws. The debug log written just before the check records the exec statement, but the exception still breaks the order flow.

The fix is to add Tables[0].Rows.Count > 0 to the same condition at both call sites. It is the smallest change that matches what the guard is trying to say: use a special price only when there is one. I could wrap the body in a try/catch, but that would hide real data problems and spread the handling further. The existing shape, where a failed condition just skips the block, already does the right thing for "no special price". The ds22 and dsErr blocks read the result the same way, so both need the check. If one were left out, the bug would remain on that path.

The second problem is in the large switch on the document type. Every case assigns the master table to order_type and then, on the next line, assigns the detail table to order_type as well. The second assignment overwrites the first. For "ZP", for example, order_type ends up as "ic_t_dist_inout_detail" rather than "ic_t_dist_inout_master". Meanwhile order_type_child is never set by these cases. The variable clearly exists alongside order_type, trace_type, sign_value and or_char, and the pairing of master and detail names in each case shows the intent plainly. This is a copy-paste slip that repeats across every case in this part of the switch: ZP, MI, MO, FH, BT, TQ, JH/JT, PO, PI, RO, JA, DZ, GP, LP, SS, SO, RI, PC, TI, OO, IG, IO and PM.

The correction is to make the second assignment in each case target order_type_child. I will go through every case rather than only the ones I happen to notice, because a single missed case would leave one document type silently reading its detail table as its master. I won't reorder cases or fold the repeated table pairs into a lookup. A data-driven map might be tidier, but this change should stay a narrow correction to the assignments.

What still needs a look is how order_type and order_type_child are used after the switch. Until now, any query built from order_type has been running against the detail table. Some later code might have quietly come to depend on that, for example a column that exists only in the detail table, so I'll read the consumers to confirm they expect the master table in order_type. I also need to check how order_type_child is initialised before the switch. Any default it falls back to today will now be replaced by a real table name, which changes the behaviour of whatever reads it.

Tests should pin down both fixes. For the price lookup, a stub or fixture where the procedure returns a table with zero rows should leave model.sale_prc unchanged and raise no exception, along with a one-row case showing that the value from column index 5 is still applied. For the switch, a test per type code, or at least a representative spread, should assert that order_type is the master table and order_type_child is the matching detail table.